Renaming a folder (phase) currently overwrites the names of every work item in it with the folder's new name, destroying the names users gave their works. Renaming a folder should change only the folder, and its works should keep their own names.

Today `updateRecord` in the data access layer looks up the existing folder and returns if it is unknown or belongs to another company. Otherwise it loads every `Work` row with a matching `FolderID`, sets each one's `Name` to the new folder name, and saves everything in a single `SaveChanges`. That coupling is deliberate, and its doc comment says so, but it erases distinct work names such as "W1" whenever a phase is renamed. The fix is to drop the cascade entirely rather than, say, renaming only works whose name still equals the old folder name. That kind of heuristic would still surprise users whose work happens to share the folder's name.

The silent ignore for unknown or foreign-company ids stays unchanged, and the summary comment needs rewording so it no longer promises the cascade. Other code may rely on work names matching folder names, which still needs a check. The existing test becomes `PhasesAreCreatedAndRenamedWithoutTheirWorks`. It should confirm that folder 1 becomes "Preliminary" while work 1 stays "W1", and that work 2 in the other company's folder stays "W2".